Quest progress is lost when the game is saved and loaded. After a load, each quest starts again from its first step, and any counters a step is tracking (for example "Extract Rock: 1/2") reset. The quest system should save which step every quest is on and each step's own state, and restore both on load, so that objectives read the same as they did before the save.

Right now the quest manager only builds its state at startup. Every quest's node at index 0 is enabled, and `_activeNodes` tracks what is live. Nothing writes this out. The new scene save calls `Quests.Save` under a "quests" register, so the manager needs a Save/Load pair against `ISaveRegisterController` and `ILoadRegisterController`. I store the current step of quest i under key i, counted as the number of leading nodes that are not active. I don't store node GUIDs under these keys. This keeps the key layout simple and matches the one-active-node-per-quest model that EnableNode implies. A quest whose nodes are all finished saves as `Nodes.Count`, so EnableNode has to handle an index past the end; I still need to check that it does. Each node also gets a runtime register created from its `RegisterGuid`, with `node.Save` as the callback.

On load, the runtime register callbacks arrive in the same order the nodes were saved, so I walk a flattened node list with a running index. That ties save and load to the quest list being the same, which I accept. For each quest I disable its currently active nodes, remove them from `_activeNodes`, then enable the saved step. After that every active node gets `OnAfterQuestLoaded`, so it can refresh derived state such as objective text. A test should save mid-quest, load, and check that the single active node's objective text still reads "Extract Rock: 1/2".